Login and encryption-setting requests to the printer fail or get truncated when the body holds non-ASCII text, such as a username, password or account-track name with accented or CJK characters. The declared CONTENT-LENGTH counts characters, not the bytes actually sent. Separately, setting values that contain curly braces break the request that gets built from the element value list. Requests should carry an accurate length whatever the text, and values with braces should pass through unchanged.

Right now the login request, the second AppReqLogin request and the encryption passphrase request all pass bodyStr.Length to CreateSoapHeader. The comment says this is deliberate: CONTENT-LENGTH is the character count of the formatted body. That only works for ASCII. The body escapes user-supplied strings with SecurityElement.Escape, and those strings can hold any Unicode. Once a multi-byte character appears, the header understates the payload, and the server probably reads a short body and rejects the XML. I will switch all three call sites to Encoding.UTF8.GetByteCount(bodyStr) and update the comment. This assumes the transport writes the string as UTF-8, which I still need to confirm where the request is sent. I will also check whether CreateMiddleServerSettingSoapRequest and any other CreateSoapHeader caller still pass a character count.

The second problem is in the block that builds elementValueListList. The XML produced there probably ends up inside a composite format string later, so a literal "{" or "}" in a value either throws a FormatException or gets read as a placeholder. Escaping the whole serialized string is not an option, because it would also double any braces the template depends on. So once the list is built, I will walk its XText descendants and double the braces in each one. Calling ToList first keeps me from changing the tree while I enumerate it. I still need to check that this output really goes through string.Format exactly once. If it does not, doubled braces would appear literally in the request.

Tests should cover three things. First, a login with a non-ASCII password, where the header length must equal the UTF-8 byte count. Second, an ASCII-only body, where the length must stay the same as before. Third, a setting value holding "{0}" and "}", which must reach the final request text intact.